When a CSV import has a "manager" column, every field read after the first manager field stops honouring the configured escape character. Quoted values in later columns and rows, such as a notes field containing escaped quotes, come out wrong. Escaping should be switched off only for manager fields.

Right now the per-field loop sets csv.Escape to '\0' as soon as it reaches a header equal to "manager", ignoring case. Nothing ever sets it back. The manager value keeps the backslashes of its distinguished name, which is what we want. But every field after it, in this record and in all later records, is also parsed with no escape. So the notes value Says "hi" in the second row is not read back as it should be. The test currently accepts DBNull there, and that hides the problem.

The fix is to choose the escape on every field: '\0' for a manager header and SourceInfo.Escape for everything else. That makes the setting depend only on the current column, not on which columns came before. I am assuming that setting Escape just before indexing csv[i] takes effect for that field, which is what the existing code already relies on. The test should check the manager DN with its backslash intact, that notes in row two becomes Says "hi", and that an empty manager field in that row stays DBNull.